In speedmanager, the array that holds every object tagged "tyrebk" is named tyre1, which reads as if it were a single tyre. Anyone reading the per-frame wheel-spin loop can be misled by that. The variable should be renamed to describe a collection, with behaviour left exactly as it is.

Each frame the code declares a GameObject array, fills it with GameObject.FindGameObjectsWithTag("tyrebk"), and loops over it. For every non-null entry it sets the "suzukitire" animation speed to 5f. The array is called tyre1, and that name suggests one tyre, or the first of a numbered set. It actually holds all the tagged wheels. That is confusing in a loop whose comment says every wheel spin clip plays at 5x speed.

This is a pure rename to tyres. It covers the declaration, the assignment, the Length bound, the null check and the indexed animation access. The variable is local to this method, so probably nothing else refers to it, though I'd grep to confirm. I'm keeping the separate null declaration, the loop counter i and the per-frame lookup as they are so the change stays trivial. An empty result still skips the loop. No test needs to change. A quick play check that the wheels still spin at 5x is enough.